The plot families used by the regression-style tasks produce no plots. A family offers no plot choices to turn on, writes no SYMBOL, AXIS or PLOT statements, and always reports that it makes no plot, so any step that depends on "are there plots?" is always skipped. The symbol settings also start out blank, which would give an incomplete SYMBOL statement. Users need to be able to pick plots in each family, such as observed against predicted or residuals against predicted. They need valid plotting code with places for their own custom code around each plot, and the task needs to know correctly whether any plot was asked for.

Right now the base plot family is only a holder of fields: VarX, VarY, VarZ, their labels, SymbolIndex, the Symbol strings, PlotDescription and ShowVrefOption. The constructor adds nothing. AnyPlotsGeneratedConditionalSyntax returns the literal "false", so the plotting step that checks it never runs. SymbolColor, SymbolInterpol and SymbolValue default to empty strings, so a SYMBOL statement built from them would have empty values. The families that derive from this class, the predicted plots and the residual and influence ones, have no way to declare which plots they offer.

The need is shared plumbing, not a per-family fix. Every family writes the same shape of output: a SYMBOL statement and two AXIS statements, then a PLOT request of VarY against VarX, then the options and the semicolon, with custom code able to go in between. I will put that into an override of GARRETRACode(int) with pieces 0, 1 and 2, as the class comment already describes. OnePlot will join the pieces with the two custom-code places, Plots_Before_<prefix><kind> and Plots_<prefix><kind>_BeforeSemicolon. A family then only sets the fields and calls OnePlot for each plot that is on. AddPlotChoices creates a sub-group of bools named Properties_<kind> and registers the matching custom-code pieces, so the choices and the code places cannot drift apart.

The "any plots" condition could be overridden in every subclass with a hand-written expression. Building it from the sub-groups the family already holds is less fragile. For each PropertyGroup in Properties, I join a pGroup:family.pGroup:sub.any(true) term with " | ". If there are no sub-groups it stays "false". I still need to check that the condition language accepts this any(true) form on a group.

There are several edge cases. A double quote inside an axis label is doubled so the quoted label stays valid. An empty label gives a bare AXIS1 LABEL=(ANGLE=90) or AXIS2 with no text. A non-empty VarZ is added after the main request and turns on OVERLAY, which the predicted plots use for confidence or prediction limit lines. VAXIS=AXIS1 depends on a new ShowVaxisStatement bool that defaults to true. The lookup is null-checked in case a subclass removes that bool. VREF=0 is added only when ShowVrefOption is set. The symbols get usable defaults of BLUE, NONE and DOT. RoleVariables returns an empty collection when the task lacks the role, so a family loops zero times instead of failing. LabelOf respects DisplayVariableNameInsteadOfLabel.

Other code has to change with this. The predicted, residual and influence families need to call AddPlotChoices and OnePlot. The task string tables need Description entries for each group and each <prefix><kind>. OnePlot appends to _plotsDescriptions; I need to confirm where that list is declared and cleared between runs. The custom-code indexer has to find the names that AddPlotChoices registered, so the prefix must be the same at both call sites.

Tests should check the exact text of each piece for a plot with and without labels, with a quote in a label, with and without VarZ, and with the vaxis bool off. They should check that the condition string is "false" for a family with no sub-groups and is an OR of its sub-groups otherwise. They should check that custom code placed in the before and before-semicolon slots comes out in the right positions.